When a captured image arrives from the device in several chunks and the chunks come out of order, the assembled image is scrambled, because chunks are joined in the order they arrive instead of by their index. Chunks should be placed by their index so the picture comes out right whatever the arrival order. A chunk that is sent again should replace the earlier copy, not be added a second time.

Right now each incoming chunk gets its `byIndex` set from `byCapturedImageCounter` and is then simply appended to `SData.aImage`. Later the chunks are joined in list order, so `byIndex` is stored but never used. Completion is decided by `SData.aImage.Count >= byCapturedImageTotal`, so out-of-order chunks still count as a finished image. A repeated chunk is appended again, which inflates the count and can cut the image short. The fix I want is to keep `aImage` sorted by `byIndex` as chunks arrive. I walk the list until I reach an entry whose index is not lower, overwrite it if the index matches, and insert there otherwise.

I could sort once the count reaches the total, but that still lets duplicates trigger completion early. Keeping the list ordered on insert keeps the joining and completion code as it is. A linear scan is fine because the chunk counts are small.

Another place that builds images the same way gets the same treatment. Tests should check that arrival order 0, 2, 1 joins as 0, 1, 2, and that a resent chunk neither completes the image early nor appears twice.